In `TileSize`, the local that holds the clamped light count is called `per`, so the work-per-pixel formula reads as if it meant "per something". Rename it so the estimate is easy to check against its comment. The math and the resulting tile sizes must stay exactly the same.

`TileSize` clamps `shade.lightCount` to at least 1 and stores it in a local called `per`. It does the same for `maxBounces`. It then estimates the work per pixel as `per + maxBounces * (1 + per * 2)`, which is direct work per light plus, for each bounce, one ambient trace and two traces per light. The comment says "per-light", but the name `per` gives no hint that the value is a light count. That makes the formula harder to check against the comment. I'll rename it to `lights` so the expression reads the same way the comment describes it.

This is a rename of a method-local variable only, so nothing outside `TileSize` depends on it. The `Mathf.Max(1f, ...)` floor and the square root of `maxTraversalsPerTile` divided by the work stay as they are. The clamp between 16 and the larger of 16 and `resolution` also stays. Behaviour does not change. Any existing test of `TileSize` results, for example one where the light count is zero and gets clamped to 1, should still pass unchanged.